The loops that apply each creature's fighter item option carry an `as CreatureActivatior` cast on elements of the blue and red team lists. Like the redundant numeric casts elsewhere, this adds noise and suggests a conversion that may not happen. Clean these up without changing behavior.

In the loop that walks `GameHandler.data.blueTeamCreatures` and `redTeamCreatures`, each element is cast with `as CreatureActivatior` before `GetItemAbility().ActiveItemOption_Fighter()` is called on it. If those lists are already typed to hold `CreatureActivatior`, the cast is a no-op. I still need to confirm the list declarations. If they are, removing `as` changes nothing at runtime. If they are not, the plain assignment will not compile, so the compiler confirms it either way. The `as` form also suggests a null case that nothing here handles.

The same cleanup goes into the related numeric code. I can drop a `(float)` or `(double)` cast wherever another operand still forces floating-point math. For example, `_currentRankExp / (float)nextExp` keeps one cast on the divisor, so integer division cannot creep in. Tests should pin gauge fill values and the boss HP split at their current values: 50000 gives 5000, and the recombined boss starts at 30000.